The function that builds a rotation matrix turning an up vector onto a given vector gives a wrong or unusable matrix when the target points exactly opposite to up. It should give a proper half-turn so that up maps onto the target, as it already does for other directions.

Right now, when the first branch's condition does not hold, the else branch sets the axis to Vector3.Cross(-up, vector) and the angle to Math.Acos(Vector3.Dot(-up, vector)). When vector equals -up, that cross product is zero and the angle is zero. The code then divides the axis by axisLength, which is zero, so it gets NaN. Even without the NaN, a zero angle would not send up to -up. The real cause is that antiparallel vectors have no unique rotation plane. Any axis perpendicular to up gives a valid half-turn. So I set the angle to Math.PI and build the axis as a cross of up with a fixed helper vector.

The helper vector must not be parallel to up. I use (0,1,0) whenever up has a non-zero X or Z, and (1,0,0) otherwise, which is the case where up lies along Y. Crossing with a vector that is not parallel always gives a non-zero axis, and the existing normalization by axisLength still applies afterwards. The branch condition itself probably needs a look, to confirm the else branch is reached only for the opposite direction. Tests should check that MatrixFromVector(-up, up) maps up onto -up. A second case should use x as up, so both choices of helper vector are exercised.